Recalculating chat statistics wipes out the token counts and cost of messages whose stored raw payload carries no usage data. An example is an assistant output row with an empty raw. After a recalculation such chats show zero tokens instead of their real totals. The stored figures should survive a recalculation whenever the raw has nothing to offer.

During recalculation, the ChatService loop calls ExtractTokenUsageFromRawJson(msg.Raw) on each message and writes the four results straight into msg.InputTokens, OutputTokens, CacheWriteTokens and CacheReadTokens. When Raw is empty, as it is for a mini output row, extraction yields all zeros, and those zeros overwrite values that were correct. The chat totals then roll up as zero. The simplest correct rule is to treat "all four counts are zero" as "the raw holds no usage" and skip that message with continue, the same way the loop already skips other cases. That leaves its stored tokens and cost alone. I could check for an empty Raw instead, but a raw that exists without usage data would still zero the row, so testing the extracted result covers both cases. A genuine all-zero usage is indistinguishable here, and keeping the stored values is the safer choice for it.

The test should create a chat with one assistant "output" message whose tokens are 2131/40 and cost is 0.5, and which has no raw. It then triggers /api/analytics/recalculate-stats and waits until the status reports not running. Finally it asserts that the stored chat still has cost 0.5 and 2131/40 tokens.